In the correction grid, the net value column is computed from the single unit price rather than the net unit price. When the two differ, the displayed net value and its summary total come out wrong. The column should show the net unit price in currency multiplied by the planned quantity.

The designer code for colValueNetto defines it as an unbound decimal column. Its UnboundExpression is "[SingleUnitPriceInCurrency] * [PlannedQuantity]". It is read-only (AllowEdit false) and has a summary item loaded from resources. The name says "netto", but the expression uses the single unit price. So whenever that price differs from the net unit price, probably because of discounts or other adjustments, the row value is wrong and the footer summary is wrong with it. The fix is to base the expression on [NetUnitPriceInCurrency]. The summary aggregates the column, so it follows automatically.

I keep the change to the expression string and do not compute the value in an event handler. That keeps the designer-driven approach intact. I still need to confirm that NetUnitPriceInCurrency exists on the bound row type with exactly that name, because a wrong field name in an unbound expression makes the column evaluate to an error instead of failing to compile. Other columns, such as colTaxValueBefore, may have the same mistake and need a look. A test should check that a row with different single and net prices shows the net price times the planned quantity, and that the summary matches.